The tile size 0.16 is hardcoded in many places: camera bounds, enemy movement, boss targets, colliders, event positions, and special-tile hit tests in Room. Changing the tile size means hunting down every literal. I want one shared tile-width value that all of these use, so they stay consistent.

In Room, both the special-tile lookup and the special-tile removal loop over the layer's special list. Each builds a Rect at the tile's x, y corner with a literal 0.16 by 0.16 size and returns the first tile that contains pos. The removal path also removes that tile at index i. The sort key in TileLayer divides by the same literal. If these hit-test squares ever drifted from the grid size used for placement and sorting, clicks would miss tiles or pick the wrong one. So I replace the literal with Game.tileWidth in both places and keep the loop order and first-match rule.

Game.tileWidth is meant to replace 0.16f everywhere, so it probably needs to be a float constant equal to 0.16. I use it for both Rect dimensions because tiles are square. Other literals such as the 0.08 halfway check in EB_Trail and the comments still assume 0.16, so those need a look. A test should check that lookup and removal still hit the same tile at interior points and edge points as before.